The loader picks its progress prefab by building a Resources path from a hardcoded prefix string inside LoaderObjectManager. That prefix ought to be defined in one shared place, so that moving or renaming the prefab folder doesn't mean hunting down literals in the code.

Right now LoaderObjectManager builds resourcePath by taking the literal "RenderPlayerLoadingScene/Prefabs/RenderPlayerLoadingProgress", appending type.ToString(), and then appending "Logo" when useLogo is set. It passes the result to Resources.Load and treats a null result as a failure. The prefix is the fragile part: if the prefab folder moves, this string has to be found and edited by hand. Other code may rely on the same path, which I still need to check.

I'll move the prefix into a LOADER_PREFAB constant on kConstants and reference it at this spot. The value has to be exactly the old string, with no trailing slash, or the concatenation with the type name will produce a different path. The suffix logic stays as it is. A test should check that each type, with and without useLogo, still resolves to the same prefab as before.